Several UI test classes each carry their own private copies of the same small helpers: walking a control's descendants, reading an object's field by reflection, selecting a tree node as a step, and checking that the start leaves the user on the licence page. The copies have already drifted; one reads only non-public fields. Each helper should exist once, so every test reads the same way and can rely on the same behaviour.

In HistoricReportsTests I currently keep private Shared copies of Descendants, Field, SelectNode and OnTheLicencePage. InstanceTests, HistoricSetupTests, IndexTests and QueriesTests each have some of the same helpers. Some of them inline the licence-page check as a lambda on main.Tree.SelectedNode.Name = "SoftwareLicense". The copies are not quite identical. InstanceTests' Field uses only NonPublic Or Instance, while the others also include Public. The shared version should keep the wider binding flags so nothing that reads public fields breaks.

The test helper module UserAtTheScreen already holds the shared test plumbing, such as RunProgram and Messages, and tests call into it unqualified. That makes it the natural home, and it is better than a base class that every test class would have to inherit. I move the four helpers there as Public functions. Here I delete the local copies and keep CurrentChart calling Field unchanged. The inline licence-page lambdas elsewhere become AddressOf OnTheLicencePage. I also need to check that no test class defines a local helper with the same name that would now hide the module's one. The Reflection imports in these files may stay in use, for example for Invoke in IndexTests. No test behaviour should change: the historic-report scenarios must still pass exactly as before.